Calling InsertLabel through the InDesign COM interop interfaces does not reach the application's insert-label method, because the dispatch ID it is declared with is wrong. Scripts that store a key/value label on an object should work, and the value should be readable back afterwards.

In this interface, InsertLabel is declared with DispIdAttribute 0x694E4C62, and calls are routed by that ID. The second byte, 0x4E, is most likely a case slip: the correct ID is 0x696E4C62. The ID of the neighbouring ExtractLabel, 0x65784C62, shares the trailing 0x4C62. With the wrong ID, the call probably fails at dispatch, or lands somewhere other than insert-label. The signature, the BStr marshalling of Key and Value, and the PreserveSig/InternalCall flags are all fine. Only the ID needs to change.

Several other interface declarations in the InDesign namespace repeat the same InsertLabel member with the same bad ID. I need to correct each one. If any is missed, label insertion will still fail on objects of that type. I should also search the project for any other 0x694E4C62 occurrences. A test should call InsertLabel with a key and value on a live object, then check that ExtractLabel with the same key returns that value.